The total play time is wrong. If a player never opens the résumé screen, that session's seconds never reach the total. If they do open it, the same seconds risk being counted again after the next load. Every session's play time should reach the total exactly once, so the figure the player sees is trustworthy.

Today `playSecondsSum` only grows in `AddPlaySecondsSum`, which the résumé calls with the session's seconds. On load, the saved double is read back as is. The current session's running seconds live, I believe, in `rirekiCount[RirekiId.PlayJikan]`. When the game saves and restarts without the résumé being opened, those seconds are probably never folded into the total. Conversely, once the résumé has added them, nothing marks them as already counted.

I'll treat `PlayJikan` as "seconds not yet added to the total". On load, I add it to `playSecondsSum` once and zero it. In `AddPlaySecondsSum`, I zero it as well, so the load after a save right after the résumé doesn't add it again. I prefer this to only adding on save or on pause, because load is the single point every session passes through.

The test must pin down both paths. The first session plays five seconds and saves without the résumé, and the total after restart should read 0:00:05. The next session plays two seconds, the résumé adds them, and the game saves, so the total should read 0:00:07 rather than nine.